When an XHTML page's embedded style sheet has a url() with more "../" steps than the page has folders, converting the page to PDF should not lose the sheet. The url should resolve at the root, and the sheet's other rules, such as colors on paragraphs, should still apply.

The bug shows up with a url() reference in an XHTML style sheet that climbs more "../" levels than the page's location, "up.html" at the root, can supply. I expect the resolver to fail or throw somewhere in the relative path handling, which would take the whole style sheet down with it. Then the page renders with default colors, and that rule loss is worse than a missing background image. The expected behavior matches how browsers resolve such paths: extra "../" steps stop at the root, so the path becomes "a.png" at the top. I still need to trace where the style sheet's url() is resolved against the page path. I'll probably clamp there rather than catch the failure around the sheet, because clamping keeps the image lookup meaningful.

The test I'm writing builds a div rule with ten "../" steps, then several other rules after it. It checks that the paragraph's red color, "1 0 0 rg", appears in the saved PDF. That shows the rules after the bad url are still parsed and applied. It mirrors the neighbouring test that already checks for red text, so the assertion style stays consistent.